The default-state test for the colorizer page reads the C# checkbox by casting and checking its nullable value inline, unlike the other checkbox assertions. It should check that checkbox the same way the rest of the tests do, and the file should drop a redundant using directive.

The startup test casts page.FindName("IsCsharp") to CheckBox and passes its IsChecked straight to Assert.True. In Silverlight that property is a nullable bool, so the assertion either depends on an Assert.True overload that accepts bool? or does not compile at all. Either way it reads differently from the other lookups. The file probably already has an IsChecked(page, name) helper that finds the checkbox and turns the nullable value into a plain bool. I still need to confirm it exists and treats null as unchecked. Calling it here keeps the checkbox reads in one place.

The `using Code_Colorizer;` directive adds nothing, because the tests live in Code_Colorizer.Tests, and code in a nested namespace already resolves names from the enclosing namespace. Page should still resolve without it. The test should keep asserting the same defaults: a Page instance, the C# box checked, the color text "FBEDBB" and the class name "pre".